The serial terminal calls (POS log-on, TID/MID lookup, reprint, DCC offer, EPP offer, EPP confirm, EPP merchant invoice and terminal info) report success whenever the port closes cleanly, even when sending the request or processing the terminal's reply failed. The log then says "Success" for a failed exchange, and callers see a true Result they cannot trust. Result should be true only when the exchange worked and the port then closed. A failure at either step should give false, and "Success" should be logged only in the true case. Other transports and transaction types need the same fix.

Today each of these methods follows the same pattern. It opens the port, sends the request, and reads and processes the reply. On a send or process error it traces the error and sets Result, or clsMem.Result in VFI_GetTidMid, to false. It then always calls Close_Port. If the close fails it traces "Disconnect Err" and leaves the flag alone. If the close succeeds it sets the flag to true and traces "Success". The comment on the local Result says as much: it stays false unless Close_Port succeeds. So the flag really means "the port closed", not "the operation worked".

The cause is that one assignment stands for two outcomes. No step on the exchange path ever sets the flag to true, so the only place it becomes true is after the close, and that overwrites any earlier false. The obvious change, deleting the true assignment after Close_Port, is not enough on its own. Nothing would then set the flag to true, and every call would report failure. I also don't want a second boolean for each method, because the other transports follow the same single-flag pattern.

The plan is to set the flag to true in the branch where the reply was processed without error. That branch is the natural companion to the existing "process error" branch. After Close_Port, a failed close forces the flag to false. A successful close leaves the flag as it is, and "Success" is traced only if the flag is still true. I'll update the comment on the local Result to say it needs both the exchange and the close to succeed. The same change belongs in the other places that use this pattern: the serial settle, void, report and settle paths, and the TCP auth, settle, reversal, refund and card-data paths. Their comments that describe Result as "closed cleanly" need rewording too.

Some edge cases need care. If the send fails before the reply is read, the new true assignment is never reached, so the flag stays at its earlier false. For the methods with a local Result that starts as false, that is certain. For VFI_GetTidMid the flag is clsMem.Result, and its value on entry still needs a look, because a stale true from an earlier call could survive a failed send. Close_Port takes the flag as an argument. Until now it probably always saw false for the local-Result methods, and after this change it will see true on a good exchange. I need to check what Close_Port does with that argument. The overload that takes clsMem by ref can also change clsMem during the close, so I should confirm that it doesn't rewrite clsMem.Result in a way that undoes this logic. In VFI_GetTerminalInfo the close sits one block further out than the processing, but the flag logic is the same.

Exceptions are outside this change. The local Result is copied into clsMem.Result after the finally block, so whatever the catch path does to the flag still decides the result there. I'll leave that alone, but the caller-facing comments should no longer say Result is true whenever the port closes.

A test should use a stubbed port or terminal and cover three cases, for at least one method and ideally each. First, a reply that fails processing while the port closes cleanly should give Result false and no "Success" trace. Second, a good reply followed by a failed close should give false and a "Disconnect Err" trace. Third, a good reply and a clean close should give true and a single "Success" trace. It is also worth checking the value passed to Close_Port in the good case.